The Devicei900 optimizing dialogs get their images and strings from a resource class scoped to the Optimizing namespace. The wanted outcome is that every dialog reads these shared images and texts from the resource class at the Devicei900 level. All dialogs should draw on one common set of assets, and each should keep showing the same pictures and labels it shows today.

The designer code in this form sets pictureBox1 to the motor position control image and pictureBoxFieldOrientedControl to the ASM 70x40 image. Both come from global::Lanrovel.ParameterDialogs.Devicei900.Optimizing.Resource. The same qualified name appears in the torque, velocity, V/f load position, oscillation damping and position controller dialogs, including the runtime code that swaps images and label texts. That code switches on the control loop mode, on the motor type, and on closed versus open loop. The resources are to move up to the Devicei900.Resource class. Every fully qualified reference has to point there, or the build breaks when the old class goes away.

I am keeping the global:: fully qualified form, as the designer writes it, and only changing the namespace segment. I am not adding a using directive, because the designer regenerates this code and expects qualified names. The property names stay exactly as they are. The new resource file needs to hold every image and string these dialogs use, including the SM and ASM variants and both the open-loop and closed-loop pictures. The .resx/.Designer files and any project references still need a check. A test could open each dialog and switch modes, then confirm that every image and text resolves to non-null.